The test that checks closing the "设备连接" start window ends the program can latch onto the wrong window. If a window with that title is already open on the X display, from an earlier run, a leftover process or a parallel test, the test may pick that one instead of the window from the program it just launched. The close message then goes to the wrong process and the test fails or passes for the wrong reason. The test should act only on the window that belongs to the program it started.

Right now the test starts EvvaVik.exe under mono, then opens the display inside the try and spins for up to 20000 ms. On each pass it calls FindWindow, which walks the X window tree with XQueryTree and XFetchName and returns the first window whose name matches "设备连接". Any window on the display with that title counts, so one that existed before launch can win the search. Then the client message (type 33) goes to a window that has nothing to do with the process under test.

I want to take a snapshot of matching windows before launch, then wait for one that is not in it. To do that, the search has to return every match, not just the first. So FindWindow becomes FindWindows and returns a List<IntPtr>. It adds each matching child and also recurses into every child, rather than stopping at the first hit. XOpenDisplay moves ahead of Process.Start so the same display handle serves both the snapshot and the later polling. The wait condition becomes FindWindows(...).Except(others).FirstOrDefault(), and FirstOrDefault gives IntPtr.Zero when nothing new has appeared yet, so the existing zero check still works. I prefer this to matching by process id: that would need extra window properties the program may not set.

The snapshot is not a perfect fence. An unrelated window that opens after the snapshot could still be chosen, though that is much less likely. The test should still show that the program exits after the close message goes to the window it created. Separately, the SD-format handler now creates its waiting form before it starts the async format, so the completion callback always finds the form.